A traffic car that stops at a stop zone starts moving again as soon as any player car or pedestrian leaves the zone, even when another one is still inside. It can then drive into a pedestrian who is still crossing. The car should stay stopped until the last of them has left. The horn should still stop as soon as the player's car leaves.

Today, entering the zone with the "UserCar" or "AICharacter" tag freezes the AI car's position and rotation and puts brake torque on every wheel. A "UserCar" also honks. On exit, either tag runs its release branch straight away: the "UserCar" branch sets AICarScript.run back to true, and the "AICharacter" branch also releases the car. Nothing records who else is still in the zone, so a pedestrian inside gets no protection once the bus drives out. I'll keep a count of tagged objects inside. Entry increments it for either tag. On exit I decrement it, and while it is still above zero I return early so the car stays frozen. If the leaving object is the user car, I still call HornStop on the forSound object's BGSound, because the horn belongs to the player's car and not to the stop. When the count reaches zero, the existing release code runs unchanged.

One caveat is that the count is per collider event. An object with several trigger colliders could probably be counted more than once, so that needs a look. A test should enter a pedestrian, then enter and exit the user car, and assert that run stays false and the horn has stopped. Then, after the pedestrian exits, it should assert that run is true.